Building the KVDT billing record for a Schein fails with a null reference when the Schein has no associated uSchein data. The record should still be produced in that case, keeping the fields that don't depend on uSchein, instead of crashing the whole accounting export.

Right now the method unconditionally calls NewOptionalPackage with uSchein.FK4126. After the delivery-date package it goes on to the subgroup-specific part, which by its comment deals with fax and phone numbers and probably reads more uSchein fields. When uSchein is null, the FK4126 access throws. I could guard every later uSchein access one by one, but that scatters null checks through the rest of the method. Instead I guard only the FK4126 call. Then, right after the DayOfDelivery package (4244), I return scheinData early when uSchein is null.

The early return comes after 4244 on purpose. The delivery date comes from container.Patient, not uSchein, so it should still be emitted, and the field order stays the same. A test should build a container with no uSchein and a patient with DayOfDelivery set. It should check that no exception is thrown, that there is no 4126 package, that 4244 is present, and that none of the later fax or phone packages appear. The normal path with uSchein present should produce the same output as before.